The networking layer's static fields have meaningless two- and three-letter names: ade, adj, adw, ae, af, ab, ac, ad, ag, ah and others. This makes the locking and client-swap code hard to follow and easy to get wrong. The lock-ordering comments are especially hard to act on, because they refer to objects nobody can identify. We want these fields renamed to describe their purpose, with the comments updated to match. Behavior must stay identical. The point is that maintainers can reason about locks, handlers and the HTTP client without guessing.

Right now CyclicSourceSelector locks the server list and then a field called adj. ResetProxy builds a new HttpClientHandler and HttpClient under a lock named ade and stores them in af and ae. The source-sync path invokes adw when triggerEventOnChanges is set and the result is true. None of these names says what the field guards or holds, so the comments about lock order ("list first and then adj") and about swapping handler and client together under ade carry little meaning.

I'll rename by role: ade becomes clientSettingsLock, adj becomes serverIndexLock, adw becomes sourcesSynchronizedHandler, and ae/af become apiClient/apiClientHandler. I'll also update the comments so they name the real locks. A purely mechanical rename is the right scope here. Restructuring the locking at the same time would mix a behavior change into a readability change and make review harder.

The catch is that these are partial-class statics referenced across several files. The declarations have to move in the same step, along with every use: the WebProxy setter and _OverrideAuthorizationHeader take clientSettingsLock, the event accessors use the new handler names, the CUD backing field becomes cud, and the websocket server fields get the same treatment. Any missed reference is a compile error, so the build is the main check. A test should confirm that the SourcesSyncronized event still fires once per change, and that setting WebProxy still rebuilds the client without deadlocking.